Every call to EventManager.Instance.AddListener or EventPost casts the event enum to int by hand, as in (int)EEvent.EndStage. This is noisy and easy to get wrong. Callers should be able to pass the enum value (EEvent or GameEvent) directly to register listeners and post events, with the same behaviour as today.

Right now EnemyPatternSpawner's Start registers two listeners, for EEvent.EndStage and EEvent.GameOver, each casting the enum to int before calling AddListener. Each handler only calls StopAllCoroutines. The same manual cast shows up in EquipableItemManager, GunDamageCalculator, IngameEnemy, IngameBoss and LastBoss, and some of those use a different enum, GameEvent. The cast exists only because the manager's API takes an int key. With two enums sharing that int space, a value from one enum can collide with a value from the other, and nothing catches a wrong type.

I want EventManager's AddListener and EventPost to accept the enum value directly. That probably means an overload or a generic constrained to Enum, and I still need to check how the manager keys its table and whether EEvent and GameEvent values overlap. Once that exists, I drop the casts in all of these callers in one pass, so no call site is left behind. The lambdas and EventData arguments stay as they are. A test should check that registering with EEvent.EndStage and then posting EEvent.EndStage still fires the handler, and, if the two enums are keyed separately, that posting a GameEvent with the same numeric value does not trigger an EEvent listener.